The tray icon code looks up its menu labels through a helper named just `T`. That single letter says nothing about what the helper does, so anyone reading `RefreshMenu` has to go find it. This is part of a wider tidy-up of cryptic short names across the app. The helper should get a name that says what it does, and the tray menu should keep the same labels and behaviour.

In `TrayIconManager`, the private static helper `T(string key)` asks `Application.Current.TryFindResource` for the key. If the lookup returns null it falls back to the key itself, so a menu item never gets an empty label. `RefreshMenu` disposes any old `ContextMenuStrip`, builds a new one and calls `T` for the show, toggle and exit labels. Calling it again after a language change picks up the new strings. The code is correct. The only problem is the name: `T` borrows a gettext-style convention that this codebase doesn't follow elsewhere, and it reads as a generic type parameter at first glance. I'm renaming it to `GetString`, which states what it returns, in line with the other renames going in alongside it (`dnsClass`, `socksPortOpen`, `lineKind`/`lineValue`).

The lookup body, the fallback, the comment and the three call sites stay the same apart from the name. The method is private, so any other callers can only be in this class. I still need to search the class for stray `T(` calls so the build doesn't break. A rename like this doesn't need a new test. If a test for the tray menu exists, it should still check that each item's label is the resource text, or the raw key when the resource is missing.